In the add-album dialog, once an album title containing a forbidden character (such as " . \ / : * ? < > | [ ] { }) is entered, the form stays marked invalid even after the user fixes the title. A corrected title should make the form valid again, so the album can be saved.

The IDataErrorInfo indexer handles "AlbumTitle" by scanning the title for forbidden characters. When it finds one, it builds a notice from the "AddAlbum_Notice" resource, sets IsValidated to false and breaks out of the scan. Nothing in this branch ever sets IsValidated back to true. So one bad keystroke latches the flag at false, and whatever depends on it probably keeps blocking submission until the dialog is reopened. The simplest fix is to set IsValidated to true at the start of the AlbumTitle check, before the empty-title early return, and leave the existing false assignment in the loop. Each evaluation then reflects only the current title. This matches how WPF re-queries the indexer on every change, so I don't need separate state tracking.

The empty title returns null, which reports no error. With the reset in place, it now also leaves IsValidated true. I'll update the comment above the false assignment to describe the new reset-then-fail behaviour. A test should enter an invalid title and assert false, then enter a valid one and assert true. A second case should clear the title and check the result.